The bottom menu stays on screen no matter which UI the player moves to, so it shows on screens like title and login where it does not belong. It should appear only on the screens that its tabs lead to, and hide on every other screen. The top menu should also be able to ask which screens count as menu screens, so that both menus show on the same screens.

BottomMenuUiCtrl already keeps _sceneUiIdList, the UiIds its tab buttons select, and HandleSelectSceneMenuBtEvent indexes into it. The class does not listen for UI moves, so it never switches itself on or off as screens change. I plan to subscribe to CvEventMgr.HandleMoveUiEvent in InitEventHandler, and to unsubscribe in UninitEventHandler so a torn-down menu does not keep receiving events. On each move the handler reads MoveUiEventArgs._uiId. If that id is in the list, the menu calls Activate when it is inactive. Otherwise it calls Deactivate when it is active. Checking IsActive first keeps repeated moves from re-running activation.

I expose the membership test as a public IsMenuScene, using Array.IndexOf on _sceneUiIdList, rather than copying the list elsewhere. TopMenuUiCtrl can then call it through the root UI ctrl and show on exactly the same screens. A test should confirm that moving to each tab screen shows the menu, and that moving to a non-tab screen such as title hides it. It should also check that two moves in a row between tab screens do not activate the menu twice.